The PvP enemy's AI checks whether its current target and its skill target are still valid by comparing against a hard-coded "Monster" tag. The player side is becoming its own self-fighting class. Both sides should decide target validity the same way, from one tag per class.

Right now CPVPEnemy compares tags against the literal "Monster" in two places. One is in the A/T/S/D skill branch, where it decides whether to keep m_trgtMon or call GetMinDistMonster(). The other is after setting SkillIdx, where it decides whether to StartCoroutine("GoNext") for m_trgtSkMon. The new CPVPPlayer will keep its opponent tag in a private STR_TARGET constant and use it for its own target checks. I want the enemy to follow the same pattern, so the target tag is declared once per class and not scattered as literals. The enemy's opponent is probably the object tagged "Player", which would make the literal wrong. I still need to confirm which tag the enemy's side carries.

So I am switching both comparisons to STR_TARGET. I have to make sure CPVPEnemy declares that constant with the tag of its real opponent. Other literal "Monster" checks elsewhere in the class still need a look.

A test should pin down three things. The enemy keeps a live, correctly tagged target instead of re-picking one every cycle. It falls back to GetMinDistMonster() when the target is null or mis-tagged. GoNext starts only when the skill target still carries the opponent's tag.